In the Score script, the field that holds the displayed score is named `position`, and the rounded value is named `highscoreIntBro`. Both names mislead readers, because neither value is a position or a high score. Rename them so they describe the values they hold, without changing behavior.

Score.Update divides the player's z position by dividerScore and stores the result in a float called `position`. It formats that value with "0" for scoreText, then rounds it with Convert.ToInt32 into `highscoreIntBro`. If that integer beats the stored PlayerPrefs "HighScore", it is saved and shown. The field name `position` sits right next to `player.position`, which makes the line that computes it read as if it were assigning a coordinate. `highscoreIntBro` holds the current rounded score, not the best score, so it is unclear and hard to follow in the comparison.

I'll rename the float to `score` and the int to `roundedScore`. "Rounded" matches the existing comment that Convert rounds to nearest, the same as the on-screen format. This is a pure rename. The division, the formatting, the comparison against PlayerPrefs, and the save-as-soon-as-beaten behavior all stay the same. The float is a private field, with no access modifier, and the int is a local in Update, so no inspector bindings or other scripts should depend on them. A quick search is still worthwhile to confirm nothing else refers to them. Any test would just check that the displayed score and the saved high score are unchanged.